The expression endpoint test only checks an expression that evaluates to an array or object. The contract should also cover a plain scalar: posting an arithmetic expression should return the bare number as JSON. This pins down operator precedence and non-container results, not just collections.

ExpressionIsEvaluated currently posts "[1 + 2, \"a\"]" to api/expression and expects the array [3, "a"] back. Its comment says the answer is the value as JSON, "an array or object". That leaves untested whether a single scalar result comes back correctly as a bare JSON value. It also tests little about evaluation itself, since 1 + 2 is the only arithmetic in it. I want the test to pin down that a top-level number serializes as itself, not wrapped in anything.

I am swapping the expression for "1 + 2 * 3" and expecting JValue(7). That checks precedence, because a left-to-right reading would give 9, and it checks a scalar answer in one case. I am keeping the same helpers, SignedInClientAsync, Json and ReadAsync. I should confirm that ReadAsync can return a JValue for a non-container body, since it probably parses into a JToken. I am rewording the comment so it no longer limits answers to arrays or objects. Integer 7 against a possible double 7.0 in the response may also need a look, given how JValue compares.